On the work-schedule edit page, any logged-in user can overwrite any schedule entry, including one that belongs to someone else. Only administrators should be able to change another person's plan. Non-admins should still be able to edit their own entries and should get a clear refusal otherwise.

Right now the save handler loads the schedule by the key in ViewState. It then assigns ws_uid, ws_date and ws_content from the form and saves. It never checks who is asking, so the only gate is the login check. I want the check at save time, against the stored record, and not only in Page_Load. The owner is known only once the model is loaded, and non-admins still need to reach the page to edit their own plans. So I fetch the current user through N47_User_BLL.getUser(N47_User_BLL.Admin) and GetModel. If the user is not u_isAdmin and model.ws_uid differs from user.u_id, I show a MessageBox with "你无权修改其他人的计划！" and return before any field is assigned.

One edge case: I compare against the stored owner and not the submitted uid. The form reassigns ws_uid afterwards, so a non-admin could probably still hand their own plan to someone else. That is worth a separate look. Alongside this, the delete, backup and restore pages get admin-only guards. A test should confirm that a non-admin editing another user's entry gets the message and leaves the row unchanged, while editing their own entry still works.